The interstitial ad class exposes four events (NewAdAvailable, AdError, AdClick and AdClosed), but each one is backed by a private delegate field plus a long hand-written add/remove block. That is well over a hundred lines of near-identical code that is hard to read and easy to break when someone edits one copy and not the others. I want these to be ordinary events. Subscribers must see no difference: same event names and signatures, same thread-safe subscribe and unsubscribe, and the same raising behaviour, including when no one is subscribed.

Right now each of the four events has a private delegate field (newAdAvailableHandler, adErrorHandler, adClickHandler, adClosedHandler) and a custom event with explicit accessors. Each add reads the field, builds a new list with Delegate.Combine, and stores it with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. Each remove does the same with Delegate.Remove. The raising code ignores the events and works on the private fields directly: it checks for null, then invokes.

There is nothing special in those accessors. They are the standard lock-free pattern the C# compiler already generates for a field-like event, written out by hand four times with the delegate types fully qualified as GardelorInterstitialAd.OnAdAvailable and so on. So the simplest faithful fix is to declare each event field-like, e.g. "public event OnAdAvailable NewAdAvailable;", and delete the private fields and accessor blocks. The delegate types are nested in this class, so the unqualified names refer to the same types. The compiler's generated add and remove keep the compare-and-swap behaviour. Removing a handler that was never added is still a no-op, and removing a duplicated handler still takes out the last match, because Delegate.Remove still does the work.

The alternative the current code hints at is to keep the explicit accessors and factor the loop into a shared generic helper. That still leaves a backing field and two accessors per event for no gain over what the language provides, so I'm not doing it. Adding a lock around subscription would change the concurrency model, and nothing asks for that.

With the backing fields gone, every raising site has to use the event name, which inside the declaring class refers to the compiler's backing field. That covers four places. The image tap handler raises AdClick with a fresh object as sender. The close path raises AdClosed with this after setting popup.IsOpen to false. The ad-loaded path raises AdError with the ad's ErrorCode and ErrorDescription when Status is "error". Otherwise it calls PreloadInterstitial and then raises NewAdAvailable, but only if NewAdAvailable has a subscriber. I keep each null check, sender and argument exactly as they are, so the order of closing versus notifying and the skip-preload-when-unsubscribed rule don't move. The summary comment above the delegates talks about "each delegate field below"; I reword it to talk about events, since those are now what sits there. After removing the Interlocked calls, the System.Threading using may or may not still be needed elsewhere in the file, so that needs a quick look rather than an automatic deletion.

The public surface is what matters to callers. The four event names and delegate signatures stay identical, so external += and -= compile unchanged. One subtle shift is that the public events were already the only way in from outside. Code inside the class could previously reach the private fields by their own names, so I should search the class for any remaining use of the old field names. If anything was assigning them directly, it now needs to go through the event name.

A test should pin down five things. Subscribing and unsubscribing works for all four events. Multiple subscribers are all invoked. Unsubscribing a handler that was never added throws nothing. With no NewAdAvailable subscriber, a successful load neither raises anything nor preloads. With an error status, AdError receives the ad's code and description. A small concurrency test, with many threads adding and removing handlers at once and then checking the final invocation list, would confirm the generated accessors kept the lock-free add/remove behaviour.